When a document's table is linked to a data file by an absolute path written without backslashes, such as "/home/me/data.csv" or "C:data.csv", the program still treats it as relative. It joins the path to the document's folder or the current directory and so looks in the wrong place. Absolute link paths should be used as they are. Bare names like "data.csv" should still resolve against the document's folder.

The table load and the table refresh each resolve m_szTableDataLinkPath the same way. If the path has no backslash, it is prefixed with the document's folder, or with Environment.CurrentDirectory when m_strFileName has no backslash either. A missing backslash is taken to mean "relative". That fails for rooted paths that use forward slashes, where the directory separator is '/', and for drive-relative forms like "C:data.csv". The prefixing then builds a path that does not exist. I keep the backslash test and add a !Path.IsPathRooted condition, so only paths that are neither backslashed nor rooted get prefixed. I don't rewrite the logic around Path.Combine, because that would change how existing relative links resolve.

Both copies of the check need the same condition, or load and refresh would open different files. I'll update the comment to match. A relative path with forward slashes like "sub/data.csv" is not rooted, so it still gets the document folder in front, as before. The backslash join used for that case probably deserves a look too. A test should show that a rooted link with no backslash is opened unchanged, and that a bare file name still resolves against the document's folder.